When the stop-music-and-sound trigger fades out several audio sources, fading stops as soon as any one of them hits zero volume. The others can stay partly audible. Every listed source should fade fully to silence before the fade-out counts as finished.

Right now, while startFadeOut is set and doneFadingOut is not, the loop walks sMusicAndSoundToFadeOut. It lowers each source's volume by fadeOutSpeed * Time.fixedDeltaTime if that volume is above zero, and sets doneFadingOut = true the moment it finds a source at zero. Sources fade at the same rate but may start at different volumes. So the quietest one reaching zero ends the fade for all of them, and louder ones stay stuck at a partial level.

I'll have each pass assume everything has faded. Any source that still needed lowering clears that assumption, and after the loop doneFadingOut takes the result. That way the flag is set only on a pass where no source was above zero. A source that starts at zero, or an empty list, finishes at once, which is fine. Volume can't go below zero, so each source stops at zero. A test should use two sources with different starting volumes and check that fading goes on until both are silent.